Success from BLL component calls is currently checked against more than one name: most forms compare to ComponentStatus.Success, and at least one place uses EXECUTE_SUCCEFULLY. The taraz report code that loads goods turnover through LoadAnbarGardeshKala uses the old Success name. Every caller, these report paths included, should test success against one clearly named status.

In this report file, two methods build an axReportFilterNew from _ReturnFilterReport and create an AccDataSet. They call axHesabAnbarReportComponent.LoadAnbarGardeshKala and only read HesabAnbarReportSoratGardeshKala when the result equals ComponentStatus.Success. Across the project the success value goes by more than one name. Another caller of this same LoadAnbarGardeshKala compares against EXECUTE_SUCCEFULLY. A reader can't easily tell whether these names mean the same outcome. I am settling on a single name, OperationSuccessful, and moving every comparison to it.

I could keep Success as an alias so untouched callers still compile. That would leave the naming split in place, which is the problem I'm fixing, so I'm renaming at each call site instead. Here that means swapping the enum member in both comparisons. The loading logic and the count check stay as they are. Other forms, such as the Peik linking, appointment insert and Amval move, need the same edit. Any remaining reference to Success or EXECUTE_SUCCEFULLY probably breaks the build, so a compile is the main check. A test should confirm that a successful load still fills the report rows and a failed status still skips them.